Several test classes each carry their own private copy of the same reflection helper for reading a form's non-public instance fields. In PurchasingTests and PRUpdateTests it is called F; in Forms7bTests it is Get; Forms6Tests also keeps its own copy of a row lookup by id. These copies are identical in behaviour but differ in name, which makes the tests harder to read and means a fix to one copy can miss the others. The tests should all use a single shared helper, under one readable name, and should behave exactly as they do today.

Today PurchasingTests defines a static F<T>(object, string). It looks up a field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. WithScreen uses it to get gridView1. The ribbon tests use it to click barButtonItem1 and barButtonItem3, and RightClick uses it to reach gridControl1, popupMenu1 and the barButtonItemN visibility checks. PRUpdateTests has the same one-liner, Forms7bTests has a Form-typed Get<T> that does the same thing, and Forms6Tests has both an F<T> and a Row(table, id). The duplication is the whole problem; nothing is broken.

Every test class already talks to the static Host class for WaitFor, Rows, Messages and Pump, so Host is the natural shared home. I'll give the field reader a descriptive name, FieldOf<T>, which is clearer than F or Get. I'll also give Host a Row(table, id) lookup. Each file will import them with using static DalteVel.Tests.Host, so call sites stay short. I'm keeping the explicit Host. prefix on the existing WaitFor and Rows calls to limit churn. A base test class would also work, but xUnit test classes here are plain and stateless, so a static helper fits the existing pattern better than inheritance.

The shared FieldOf can take object rather than Form; PRUpdateTests and Purchasing pass forms typed as frmPR_Update or frmPurchasing. A Form parameter would still accept those, but object matches the most general existing copy. The binding flags must stay NonPublic | Instance, or designer-generated private fields would not resolve. A missing field will still throw a NullReferenceException, as it does now.

In this file I'll drop the local F and rename every call. BindingFlags is still used by RightClick's GetMethod call, so the System.Reflection import stays here. In Forms7bTests and Forms6Tests that import becomes unused and can go. Forms7bTests' Field helper can call Row instead of re-filtering Host.Rows. PRUpdateTests keeps its local Set helper, since only the reader is being shared. The remaining test files still need a look for other copies.

No new test is needed. The existing suite exercising grids, popup menus and bar buttons should pass unchanged, and that pins down that FieldOf resolves the same private fields the old helpers did.